Guest searches against Fidelio break or return wrong data when a guest record has gaps. A guest with no phone, e-mail or loyalty card makes the search throw instead of returning the guest. The resident-type mapping also picks the wrong entry when one key is a suffix of another, so "2" can match "12=Guest". Searches should tolerate missing fields and map resident types correctly.

FormatValue reads value.Length directly, so a null field from Fidelio throws before any formatting happens. The field lookup calls ToString on whatever the GuestInfo property returns, so a null property value throws too. The fix I want is for missing data to flow through, not to crash the search. In FormatValue a null-conditional length check lets null pass back as null, which keeps Telephone and EMail null for a guest like the one with no contact details. In the property lookup, Convert.ToString turns null into "", so SiteLoyaltyIdentifier comes out empty. A guest with no phone, e-mail or loyalty card should therefore give null, null and "", and a test should check exactly that. The empty-name path and the case-sensitive exception for an unknown property stay as they are.

The resident-type mapping uses Contains on the lowercased entry, so the key "2=" matches "12=Guest" if that entry comes first. StartsWith anchors the key to the start of the entry, and the first match still wins. The separator is still passed as a regex pattern when the key is stripped, and I am leaving that as it is. Alongside this, the catch blocks elsewhere should rethrow rather than return, so that save failures surface in tests.